The raw/processed material form picks between the primary and secondary database connection using the Steel switch setting. The rest of the pipe and material screens and reports now need to follow the Control switch instead. Until this form does the same, it can save material records to a different server than the screens around it. The form's inserts and updates should follow the Control switch, so every screen writes to the same database.

In this form, three places choose a connection with the same test: the earlier save path near the top, the insert into tbl_material_raw_processed, and the update keyed on processed_id. Each one checks whether My.Settings.Swicht_ConnectionString_Steel is empty. If it is, the SqlCommand is built on Cn; if not, on Cn2. The Steel setting is the wrong switch for this area. The comment in the file already warns that insert and update must stay in step. So all three sites have to move together, or a record could be inserted on one server and updated on the other.

I'll change only the setting name in the three conditions to Swicht_ConnectionString_Control. The empty-versus-non-empty rule stays the same, and Cn and Cn2 keep their roles. I'm not adding a shared helper, even though other forms such as frmPipeProduct already route this through a GetActiveConnection function. Refactoring this form is outside the scope of this change, and renaming the setting in place keeps the change easy to check. The same setting name is being changed across the other pipe, supplier, division and report modules. I still need to confirm the Control setting exists in the settings file. I also need to confirm that no remaining Steel check in this form's read paths would send reads elsewhere. A test should set Control to empty and then to a non-empty value, and check that insert and update both land on Cn, then both on Cn2, whatever Steel holds.